The user menu should show an external logo when the starter has placed one in the public folder, but the client has no way to fetch it today. The server needs to serve that logo to anyone, even before sign-in, and answer "not found" when no logo exists, so the menu can skip it. Tests should cover both cases.

The login controller's partial class currently answers the anonymous system settings read and the session user read. Nothing serves the menu's logo, so the client cannot show a starter-provided image. I'm adding an anonymous GET at /api/v1/System/ExternalLogo. It returns the file at SystemPaths.externalLogoFile as image/png when the file exists, and NotFound otherwise. A 404 lets the menu treat "no logo" as a normal state instead of a failure. I'm keeping it next to the settings read because the login view and menu make both calls, and I'm updating the class comment to say so. Serving a fixed path with PhysicalFile avoids taking any path from the request.

In AccountJobTests, I'll extend the login test so that after its existing settings check, on a fresh unauthenticated client, it asserts a 404 first. Next it writes two bytes to the logo path, checks that the same bytes come back, and deletes the file in a finally block so other tests don't see a stray logo. The class summary comment needs widening too.